The systems dialog's view model subscribes to the design view model's property changes with an anonymous handler and never lets go. The design view model outlives the dialog, so every time the dialog opens, a closed editor is kept alive and keeps reacting to current-system changes by rebuilding its copy. Closed editors should stop listening, and be released, once the dialog scope that owns them ends.

Right now `SystemEditorViewModel` attaches a lambda to `_designVM.PropertyChanged` in its constructor. When `CurrentSystem` changes, the lambda raises `CurrentSystem` on this view model and calls `RefreshSystem()`. Because the handler is anonymous it cannot be removed. The longer-lived `DesignViewModel` therefore holds a reference to every editor ever created, and each stale editor keeps making fresh copies of the current system.

I'll move the lambda body into a private method, `_DesignVM_PropertyChanged`, so the same delegate can be attached and later removed. I'll also implement `IDisposable`, with `Dispose` unsubscribing it. The comment on the method will say that the design view model outlives the dialog scope that disposes this one. I'm choosing explicit disposal over a weak-event manager because, per that comment, a dialog scope disposes the editor, which makes the lifetime deterministic. `FloorEditorViewModel` has the same leak and gets the same treatment. Whatever creates these editors probably needs a look to confirm it really disposes them when the dialog closes. Otherwise the interface does nothing.

Behaviour while the dialog is open stays the same: same property filter, same notification, same refresh. Calling `Dispose` twice is harmless, because removing a handler that is already gone does nothing. A test should check two things. While the editor is live, changing `DesignViewModel.CurrentSystem` raises `CurrentSystem` and refreshes the copy. After `Dispose`, the same change raises nothing on the editor. Optionally, a weak reference could confirm the editor can be collected after disposal.